The GPS code has a few places that are harder to read than they need to be, with no change in behaviour intended. Calls and conversions that do nothing sit next to real logic: turning a value into the form it already has, casting a number to the type it already is, and building a value under a wider type only to cast it back. Readers of the NMEA line handling, the signal-strength chart and the fix event have to stop and check each one. The code should say only what it means, while parsing, drawing and event delivery behave exactly as before.

Three spots carry noise. The first is the block that splits incoming data into complete lines. `data` takes `LastIndexOf` and `Substring` calls, so it is already a string, yet it passes through `ToString()` twice more. The search for the last "\n", the cut before it and the split on '\n' give the same results without those calls. I am changing only the redundant conversions. The line selection stays the same: text after the last newline is still left out, and lines starting with "$" are still taken as NMEA.

The second spot is the signal chart. The "75db", "50db" and "25db" labels pass their x position as `(float)(size.Width - size25.Width - 1)`. The y argument is already a float, so the call resolves to the float/float `DrawString` overload anyway. If the width expression is an integer, C# widens it to float implicitly with the same value, so the cast adds nothing. The bar fill uses `(int)drawAreaHeight - (int)y`. The comment about integer division with 105 giving 26, 52 and 78 only holds if `drawAreaHeight` is an int, so that cast is a no-op too. The other `FillRectangle` arguments, `1 + (i * width)`, `(int)y` and `width - 2`, are integers, so the int overload is still chosen. I am keeping the casts that matter, `(int)y` and the ones on the `DrawLine` coordinates, because those really truncate a float.

The third spot is where the fix event is raised. The code builds a `NmeaEventArgs`, stores it in a variable typed `EventArgs`, and casts it straight back to call `OnFix`. Passing `new NmeaEventArgs(sentences)` directly is the same call without the detour. The comment that handlers run on the reader thread and must marshal to the UI thread still applies and stays.

I looked at going further, for example caching the `Font`, `Pen` and `SolidBrush` objects that the chart creates on every draw. That would change resource behaviour and deserves its own careful look, so I am leaving it out and keeping this strictly to removals that cannot change what runs. The same tidy-up fits three other small helpers. `StripNulls` can search for "\0" directly instead of building a one-character string. `ByteArrayToString` can return the builder's text without a throwaway variable. `GetFocusHandle` can return `GetFocus()` directly. Nothing else should need to change, since no signatures or public types move.

A test should pin down the observable behaviour rather than the style. Feed the reader data with several complete lines plus a trailing partial one, and check that exactly the complete "$" lines are handed on. For the event, check that an `OnFix` subscriber receives a `NmeaEventArgs` carrying the same sentences. For the chart, a render at a known size can compare label and bar positions before and after; a bar at strength 40 in a 105-pixel area should still have its top at 63 and be 42 pixels high, as the comment states.